For duty class M8, the wire rope diameter lists do not cope with the top of the capacity bands. At some entries the band's upper bound equals its lower bound, so no diameter can match. An M8 band with fewer than two rows also trips the code, because those rows are read by index. Both lists should offer whatever ropes fit, or stay empty, and never fail.

Right now the main rope query treats the band as s <= CAPACITY < s1, and is inclusive only when s is 17. The auxiliary query does the same with lcap and ihcap, inclusive only when lcap is 12. From 30 upward for the main hoist, s1 equals s. From an entry of 12 upward for the auxiliary, ihcap equals lcap. A half-open band then selects nothing. The M8 branch reads Dt.Rows by index with no count check, on the assumption that the band has one or two rows, so an empty or single-row result probably throws instead of listing anything. I'll make the upper bound inclusive whenever the two bounds are equal, keeping the existing s == 17 and lcap == 12 cases. I'll guard the M8 branch with Dt.Rows.Count > 1, so smaller results fall through to the plain listing.

The MAX(DIA) preselect queries must get the same condition so the default still comes from the list. A test should pin down that M8 at main SWL 30 leaves the main list empty without error. It should also check that aux HT 12 with SWL 15 lists just 22, and that HT 35 empties the aux list.